The spider condition and its sibling goal classes still compare against bare numbers: 7 as the layout element index, 9 for a spider event, 1000 for a leg event. Readers can't tell what these mean, and a renumbering would quietly break counting. I want them replaced by readable, shared identifiers.

Right now SpiderConditionData reads its target from levelLib.ConditionElementsCount[7]. Its CountByType checks typeId == 9 for a whole spider and typeId == 1000 for leg progress. These are two different numbering spaces, and nothing in the code says so. One is cell element ids indexing the layout counts. The other is condition event types. Mixing them up is easy, and the comment about legs being tracked in the partial count is the only hint. I'll point the index at CellElementLibrary.ID_SPIDER. The event checks will use ConditionDataType.SPIDER and ConditionDataType.SPIDER_PARTIAL. That keeps the two spaces visibly separate, rather than parking local constants in each class.

The same sweep has to cover the other condition classes and places like SpiderCED and WhaleCED, which spawn leg and body elements by raw id. SpiderCountableConditionData repeats the 9/1000 checks and must stay consistent. Behaviour must not change at all, so each constant has to equal the literal it replaces. A test should pin that down: ID_SPIDER is 7, SPIDER is 9, SPIDER_PARTIAL is 1000. It should also confirm that spider and leg events still advance progress up to the target.